The doc comments in the splash class, like those in the other screen classes, use a compact one-line summary form that does not match the project's style. Methods should carry the usual three-line summary, like the class summaries already do. Properties, events and delegates should have no summary. This keeps the codebase consistent and easy to read.

The splash class documents ShowSplash, HideSplash and setText with one-line summary tags. The Visible property also has one, "True while the splash is shown." The class summaries elsewhere in the project already use the opening tag, the text and the closing tag on separate lines. The one-line form is the odd one out. The navigator, cart, catalogue-download and more-products controllers follow the same pattern, and so does a test class. So I am fixing this across those files, not in one place. The other files change the same way.

For methods, I keep the wording and only spread each summary over three lines. For the Visible property, and for properties, events and delegates in the other files, I drop the summary. Those members are meant to go undocumented, not to get expanded summaries. None of this touches behaviour, so there is no logic to test. Building the project is still worthwhile, to confirm that no tag was left unbalanced. A search for any leftover one-line summary tags would also confirm that the convention now holds everywhere.